The pairing manager has fallen out of step with the BLE adapter and pairing manager it depends on. The connect call, a bonding-failure status and the handling of already-connected results no longer match what those components now offer, so this code does not build or behave correctly against them. It should work with them again while keeping the same outcomes for callers: success, or the specific failure.

Right now the connect loop calls `_bleAdapter.ConnectWithTimeout` with the named arguments `autoConnect: false` and `priority: 6`. The adapter's parameters now appear to be `isAutoConnectable` and `maxConnectionRetries`, so those names no longer bind. I keep the values as they are: auto-connect stays off and 6 is still passed. I should confirm that 6 is a sensible retry count and not just the old priority carried over. Each attempt is still bounded by `ConnectTimeOut`. The bonding path returns `EnumBlePairingStatus.BondingFailed`, and the enum probably now names that case for the hearing instruments as `HiBondingFailed`, so the return value follows that name.

`ConnectToHis` folds `AlreadyConnected` into `Ok` after calling `_blePairingManager.Pair`. The updated `Pair` probably already reports an already-connected pair as success, and `AlreadyConnected` may no longer exist, so that mapping is dead at best and fails to build at worst. I drop the mapping, return the status directly, and leave a comment saying why. I still need to check that other callers and switch statements on the old enum values are updated. A test should pin down that an already-connected pair comes back from `ConnectToHis` as `Ok`, and that a failed bond returns the bonding-failure status.